Several economy tests drive the same shop purchase by hand. Each one clicks the shop HUD button, waits for the categories to show, picks a category and an item, waits for the placement icon, and then confirms. The copies drift and bloat each test with UI plumbing. The purchase flow in the sport-equipment test should read as one shared step, where only the category and item choice are spelled out. Its assertions about coins and the placed machine must stay the same.

Right now this sport-equipment test does all of the purchase itself. It invokes onClick on the ShopHudButton's Button and fetches the ShopWindowViewModel from game.Gui.xshop. It asserts RunUntil on CategoriesShown, calls ShowSportEquipment, and buys the item with Data.Id 30. It then finds the PresentationEquipmentManagerGame to reach equipmentPlacementIcon, waits until that instance is active, and invokes onConfirmClick. The same sequence, varying only in category and item, sits in the other economy tests. ShopTests is gaining an internal static BuyAndConfirm(StartedGame, Action<ShopWindowViewModel>) that wraps it. I pass a lambda that does only the category and item selection.

I prefer a callback to parameters like category and id. The item view-model types differ (SportEquipmentShopItemViewModel, EquipmentShopItemViewModel, DecorShopItemViewModel), and a lambda keeps each test's choice explicit without a type switch in the helper. The waits on CategoriesShown and on the icon becoming active should move into the helper, so timing failures still surface as assertion failures. Once the code is gone, the usings for Presentation.Facades, HUD.Elements.Buttons, UnityEngine and UnityEngine.UI become unused here and can go. View.UI.Windows stays because the lambda names SportEquipmentShopItemViewModel. The remaining assertions must be unchanged: 1000 coins left, and a single piece of equipment with estateType.id 30. That way the refactor shows it preserves behaviour.